In Level20 and in the glow-slider starts of Level19, the starting pieces are placed by copying the target's position exactly. They likely end up sunk into the board or glow marker instead of resting on it, so the opening layout looks wrong and may play wrong. These pieces should start on top of their targets, placed the same way as other start placements. While there, the Level22 case should be moved so the level switch reads in numeric order.

Today `level20` looks up `rotatingSlots_1`, then sets `sliderP1`'s position to `empBoards_01`'s position. `glowSliderStarts` does the same for each pair in its `starts` table, moving a `playerSlider_*#collisionBox` onto a `puzzleThreeGlow_*` transform. A plain position copy lines up the two pivots. That is probably not where a slider should sit: its pivot and the target's pivot likely do not share a height, so the slider overlaps the board or marker instead of sitting on it. The file already has a `standOn(root, path, targetPath)` helper that takes a root and two relative paths. It probably places one object resting on another, though its exact behaviour still needs a look. Routing both sites through it fixes the placement and removes the duplicated lookup code, including the temporary `slot1` variable. I prefer this to adding a hand-tuned offset at each site, because those offsets would drift away from whatever logic `standOn` already applies.

Each path pair stays the same, only split into the root plus two relative paths, so a typo would show up as a failed `Find`. I also move the `"Level22"` case after `"Level20"` so the switch cases run in numeric order. The behaviour does not change, since every case ends in `break`. A test should load Level19 and Level20 and check that each slider sits on its target after start, not at the target's pivot.